The mail centre home page control misbehaves in several places. After the user sorts, groups or filters the document grid, actions on the selected or checked rows can act on the wrong document. Printing checked documents ignores the printer the user picks in the print dialog. Choosing "view to-do list" with no document selected, or with a group row selected, fails instead of telling the user to select one. The background load reads the date filter controls off the UI thread and can fail without any report. All four should work correctly and predictably.

GetDocumentDataRow maps a grid row to a MailCentre data row by using curRow.RowIndex as an index into _dsDocuments.MailCentre. Its own summary says this assumes grid row order matches table order. That holds only for the unsorted, ungrouped view. Once the user sorts a column, groups or filters, the index points at some other document, and callers go on to work with it. The grid row already carries what it is bound to in curRow.DataRow. I will cast that to DataRowView, take its Row as a MailCentreRow, and drop the index lookup. The null contract callers depend on still holds: a null grid row, or a row whose DataRow is not a DataRowView (group and header rows, probably), returns null.

The print handler reads printDialog.PrinterSettings.PrinterName before ShowDialog runs, so it always gets the default printer. I will move that read inside the DialogResult.OK branch so it picks up the user's choice. Cancel never needs the name anyway. Nothing else in that handler has to change.

mItemViewToDoList_Click takes gridDocument.GetRow() and goes straight to selectedRow.Cells[_columnIndexDocumentId].Value. With nothing selected that is a null dereference. On a group row the cell value is probably not an int, so the cast fails. I will guard on a null row or a RowType other than VALNEVIKGridRowType.DataRow, show the existing Resources.MSG_Select_single_Doc warning through DMMessageBox, and return. A simple guard fits better than catching exceptions here, because the warning tells the user what to do.

The load path is the subtler part. GetData marshals BindData with gridDocument.Invoke, so it probably runs on a worker thread. It assigns _dsDocuments directly on that thread and then marshals BindData. That writes shared UI state from the wrong thread, and an event handler on the UI thread could see the new set before it is bound. I will fetch into a local and do both the assignment and the BindData call inside one MethodInvoker delegate on the UI thread. The existing comment, that the field is replaced before BindData runs, stays true. GetDataFromDb almost certainly reads the DateFrom and DateTo properties, which touch calDateFrom and calDateTo. Reading WinForms controls off the UI thread is not supported. So each getter will check InvokeRequired and re-enter itself through Invoke with a Func<DateTime>. On the UI thread InvokeRequired is false, so the call does not loop.

Two things to watch. If the UI thread ever blocks waiting on this worker, the new Invoke calls inside the date getters would deadlock. That call site still needs a look. Also, an exception in the worker used to go unreported, or worse. I will wrap the fetch and the bind in a try/catch that shows the message and stack trace, following the "ClassName.Method Error:" pattern. That catch also covers Invoke failing if the control is disposed mid-load. The MessageBox itself then shows from the worker thread, which I accept for a diagnostic.

Tests should check the following. After sorting by any column, an action on a chosen row resolves to that row's document id. A group row maps to null. Printing after selecting a non-default printer sends to that printer. "View to-do list" with no selection or on a group row shows the warning and does not throw. A threaded load with date filters set binds without cross-thread errors and uses the filter values.